When two sides of the square ring are completed together and share a corner cell, only the first side clears. Clearing that side empties the shared corner before the second side is checked. Both full sides should clear in the same move.

The line check calls subCheck once per side, over index ranges built from rowNumberM1. Each range probably includes the corner cell it shares with the next side. When a side is full, Pop runs on its cells, and Pop sets values[k] to 0 right away. So by the time the next side is checked, the shared corner already reads as empty, and that side no longer counts as full. The result depends on check order, which is wrong.

Rather than giving subCheck special handling for corners, I'll have Pop only record the index and do the visual work (shake and sprite reset). After all four subCheck calls, I clear every recorded slot, empty the list, and then call checkForLevelComplete so it sees the cleared board. A corner recorded twice is harmless because it is just zeroed twice. A test should fill two adjacent sides that meet at a corner and confirm that both clear.